The OAS surgery web service imports its user model and its Transfer helper from two namespaces, OBLALINModel and PelteTix, instead of the ZYHISModel and ZYUtilTools namespaces used by the rest of the HIS code, for example in the charge BLL classes. Because of this, the service does not line up with the shared model and utility assemblies. It also cannot be built and exercised alongside the service tests now being written. The three surgery entry points should keep working, but against the project's own model and transfer types.

All three OAS methods start the same way: they open the XML reply with a root element and create a PelteTix.Transfer to pass into the BLL objects. The first method looks up the patient's in-charge doctor through userBLL.GetSystemUserById and gets back an OBLALINModel.SystemUser. It then copies that user's DeptId into hisDataObj. The BLL classes already live on ZYHISModel and ZYUtilTools. FaceChargeComm, for instance, takes an ITransfer and a HISDataObj from there. So this file is the odd one out, and its names do not correspond to the project's shared assemblies.

The fix is to import ZYHISModel and ZYUtilTools in place of the two old namespaces and to stop fully qualifying Transfer, so that it resolves to the project's own Transfer. I still need to confirm that this class lives in ZYUtilTools and implements the ITransfer the BLL constructors expect. For the doctor lookup I'm keeping the type fully qualified as ZYHISModel.SystemUser and not relying on the import. A type with that name probably exists in more than one imported namespace, and the explicit name avoids an ambiguous reference. The rest of each method (the surgery request and inform objects, the try blocks and the XML reply) stays as it is. I also need to check that userBLL.GetSystemUserById really returns the ZYHISModel type. Otherwise the assignment won't compile.

The OAS service tests should pin this behaviour down. Given a patient in hospital whose in-charge doctor is a seeded system user with department K1, the surgery request should find that doctor and use that department. The tests should also check that a missing patient still produces the "没有获取到对应的患者信息" error inside the returned XML, and that the other two entry points still return well-formed root-wrapped replies.